On the sales order (quotation) screen, the totals go wrong when they are worked out again. Editing or re-listing the lines applies the discount, and probably the tax, a second time. Recalculating should always give the same correct totals, whatever the rate the item was added at.

The loop in SalesOrder numbers each row and calls DiscountAddTax with dr("SalesRate"), DiscPer, STaxAmt and TaxType. It gets back SalesValue, TaxValue and DiscountValue. SalesRate is probably the column this pass writes the discounted or taxed rate back into. If so, each recalculation starts from an already adjusted figure and compounds the discount and tax. The row also carries Rate, which I take to be the rate the item was added at. Feeding DiscountAddTax from Rate makes the calculation idempotent. I'd rather do this than try to undo the previous adjustment on SalesRate, because reversing a discount-plus-tax is fragile with rounding. I'm adding a short comment so nobody switches it back.

I still need to confirm that Rate is filled in on every path that adds a line, including hold/recall, and that it is never written back. A test should add an item with a discount and a tax, recalculate twice, and assert that the line and the grand totals are unchanged. The new till bill prints SalesRate and TotalSales, so the printed rate should also stay stable across recalculations.